Wi-Fi music sync for a device that is not connected has no way to know which Java apps version that device runs. The per-device track limit depends on that version, so it cannot be applied correctly while the device is away. Each device's Java apps version should be remembered alongside its other Wi-Fi sync settings and be readable later by device PIN.

This configuration-backed manager already keeps per-device Wi-Fi sync state through SimpleConfiguration under MediaConfiguration.MediaSection. It keys each device by its PIN formatted as "X8", as the baseline incremental library hash does. The maximum track count now depends on the Java apps version (7 and later, 6, or older/unknown). A sync for a disconnected device has no live device info, so the version has to be persisted. The disconnected-manager interface probably gains a getter and setter, and the registry-backed implementation already forwards them to RegistryManagerMediaSync. This class must implement the same pair. I follow its existing pattern: the setter commits the device setting and saves, and the getter loads the configuration first and then reads. A missing value defaults to string.Empty, which the track-count helper treats as unknown and so falls back to the default limit. I will check that callers record the version while the device is connected.

Separately, Combine on a folder path now needs its result type named, so the DeviceCache.xml lookup becomes Combine<IFilePath>, matching the other call sites. A test should cover three things: a set-then-get round trip for one PIN, an empty string for a PIN never set, and that two PINs do not overwrite each other.